The excise stamp processing code is harder to read than it should be, and the build shows avoidable warnings. Several names say the wrong thing: a list of removal types is called "revenue types", print lists carry a typo, and regex matches in the bar code helpers are named after QR excise stamps. Some casts are redundant, and some variables are declared but never used. One comment clean-up checks for a hard-coded line break but then replaces a named separator. Please tidy this up without changing what the plugin does, so the code is easier to follow and review.

The excise stamp flow has three main jobs. It finds an existing stamp entry for an edited dish. It scans a stamp into an order, deleting and re-adding printed items when the item is no longer in WaitingCooking. It also deletes a stamp. The logic works. The problems are names that mislead, noise that the compiler complains about, and one inconsistency that could grow into a real bug.

The naming is the most visible problem. In the delete path, the result of os.GetActiveRemovalTypes() is stored as revenueTypes, but these are removal types, not revenue. In the scan path the same value is revType, with a lambda parameter revT. I'll call them removalTypes and removalType, and use a plain type as the lambda parameter, so both paths read the same way. The lists passed to os.PrintOrderItems are called printItemsLis in both places, which is a truncated typo, so they become printItems. In the string extension class, IsBarCode and FindBarCode store their regex match in a variable named qrExciseStamp. That is wrong, because these methods match an 8 to 14 digit bar code, not a QR stamp. Naming it barCode makes the intent clear. These are local renames only, so no callers change.

Both call sites cast GetExciseStampEntryForItem(...) to ExciseStampsEntry. In one of them the result is already assigned to a variable typed ExciseStampsEntry. If the method's declared return type is already ExciseStampsEntry, the casts add nothing, and I'll remove them. I need to confirm that return type before dropping the casts. If it returned a base type, removing the cast would not compile, or at the var site it would quietly change the inferred type. Once the return type is confirmed, the null check that follows behaves exactly as before.

The comment clean-up is the one place that needs real care. The code checks productComment.Contains("\r\n") and then calls Replace(rowSeparator, ""). The check and the action should use the same value. Otherwise a future change to rowSeparator would leave the guard checking something the code never removes. I'll make the condition use rowSeparator too. This keeps behaviour identical only if rowSeparator is "\r\n", and I still need to check its definition. If it is something else, this is a small behaviour fix rather than a pure refactor, and I want to know which case applies before calling it behaviour-neutral. I'm not replacing the Contains/Replace pair with a bare Replace, even though Replace on a missing substring is harmless. Keeping the existing shape keeps the change small and easy to review.

Other files have the same kind of noise. A catch (Exception ex) never uses ex, and int.TryParse writes into poDefaultValue, which is never read afterwards, while intparseResult is read only once, in the if that follows. I'll drop the exception variable and discard the out value with out _, folding TryParse straight into the if. The control flow stays the same: the catch still sets _saleReplacement to null, and a tax string that fails to parse still returns null.

Because this is meant to be behaviour-neutral, tests should pin down current behaviour rather than anything new. IsBarCode should still accept strings ending in 8 to 14 digits, with optional leading slashes, and still reject blank strings or strings shorter than 4. FindBarCode should still strip the slashes. Removing a comment that contains the stamp separator and a row separator should give the same cleaned text as before. That last check is also how I confirm the rowSeparator value. A scan and a deletion on an item already sent for cooking should still delete the printed item, the scan using the first removal type named "Сканування акцизної марки у замовлення" or with WriteoffType.None and the deletion using the WriteoffType.None removal type, and then reprint the same number of newly added items.